The save prompt logic for the FanControl configuration in AskForSaveFanControlEngine is hard to follow. Its local flag is called "changed" but actually decides whether to skip the prompt. Readers misread when the prompt appears. The code should state its real meaning, with unchanged behaviour.

Right now AskForSaveFanControlEngine declares a bool called changed and passes it as the out argument to _state.HasChanged("FanControl", ...). When HasChanged returns true and changed is also true, it calls SavePartialConfig("FanControl") and returns without asking. The prompt only comes up when HasChanged is true and changed is false. Having "changed" inside a HasChanged check reads as a tautology. The comment just restates the boolean table without saying why a save would skip the prompt. As I understand it, the out value means the configuration file does not exist yet, so there is nothing to overwrite. I still need to check HasChanged to confirm that.

I am renaming the local to isNew and rewriting the comment around that meaning: a new file is saved silently, and an existing file that differs gets the prompt. I am not changing control flow or the call into _state, so behaviour stays the same. A test should pin down all three paths: no prompt when nothing changed, a silent save when the file is new, and a prompt when an existing file differs.